The progress-bar script for the tutorial video uses misleading local names. `temppos` holds the gap in milliseconds between the slider position and the playhead, not a position. `remainsec` holds milliseconds, not seconds, and a comment has to warn readers about this. This makes the seek and remaining-time code easy to misread. The wanted outcome is local names that say what the values are, with no change in behaviour. Matching renames are wanted in the other game scripts.

In the slider handler, `temppos` is the absolute difference between `xpos` times the video duration in milliseconds and the current time in milliseconds. A gap over 100 treats the slider move as a user drag and calls `SeekFast`. So the value is a millisecond gap, and I name it `gapMs`. In the update path, `remainsec` is the duration minus `nowtimefloat`, both in milliseconds. The minute and second values then divide it by 60000 and 1000, so `remainMs` is the honest name. With that name the comment no longer needs to apologise; it can just say "milliseconds left" and keep the 95000 to 01:35 example.

The misspelled `reaminmin` and `remaimsec` are also confusing. Renaming them widens the change, so I leave them for now and keep this strictly local. None of these are fields, so no serialized data or other callers depend on them. The same `temppos` pattern in the help-movie control, with its 10000 threshold, should get the same rename. The other scripts with vague locals should also get it. A check should pin down that the 100 ms threshold still triggers a seek only for drags, and that the remaining-time text still reads 01:35 for 95000 ms left.